When a designer's rows hold a level item with its own inner function, such as a Top Count, the item cannot be read back from the designer's XML. Undo fails with "Can not reconstruct missing element in row area". After an Undo, the rows should keep the level item and its function.

The reader in QueryDesigner walks each saved element and switches on its type name. It handles CPMember by building a ParserObject and applying IsIncluded, and it has a case for Measure among others. It has no case for a CPLevel element. The writers already save a level item with its LevelUniqueName and an InnerFunctions child, so the information is in the XML. The reader simply never rebuilds it, and the row area reports that it cannot reconstruct the element.

I'll add a CPLevel case next to CPMember. It resolves the level with Cube.LevelFromUniqueName and hands the level and the InnerFunctions element to the existing GetCPLevel, so the parsing of inner functions is not duplicated. If the level no longer exists in the cube, or GetCPLevel yields nothing, the case returns Nothing, as a missing member would. IsIncluded is applied only when the attribute is present, the same as for members. A test should add a Category level with a TopCount of 2, then run GetInnerXML, clear the rows, and run SetInnerXML. It should assert the level's unique name and that the numeric parameter 2 survives.